Pressing Delete on a committed row in the reference grid removes two rows instead of one: the row holding the current cell and then the next one as well. Also, when the grid was full, deleting a row leaves it unable to accept a new row even though it is back under the limit. Delete should remove exactly one committed row and make adding rows possible again. It should leave the new-row placeholder alone, and while a cell is being edited it should only edit the text. Losing data silently is the real harm here.

Today `ProcessCmdKey` on the grid control handles Delete itself. It applies when there is a current cell, that cell is not in the new row, and the cell is not in edit mode. It removes the row at the current index with `dgvREF.Rows.RemoveAt` and refreshes. Then it falls through to `base.ProcessCmdKey`. After the removal the current cell has moved to the next row, so the base handling probably runs the DataGridView's own row deletion on that row, and a second row disappears. The cap is also never re-evaluated after the removal. So if the grid was at its limit and `AllowUserToAddRows` had been turned off, it stays off.

The fix is small. After removing the row I call `CheckMax()` so the add-row state follows the new count, and I return true so the key is consumed. I could try turning off the grid's own delete handling instead, but that changes behaviour elsewhere. Returning true keeps the decision in the one place that already owns Delete. The other two branches still reach the base call: no current cell or the new row, and a cell in edit mode. So editor keystrokes and the placeholder behave as before.

The test needs to send keys the way the message loop does. That means sending to the editing control when one is open, otherwise to the grid, going through `PreProcessMessage` first and then `WndProc`; otherwise `ProcessCmdKey` is not exercised. With three rows loaded into a grid that is probably capped at three, the test checks several things. Delete with no current cell does nothing. Delete while editing clears the editor text and keeps all three rows. Delete on row 0 leaves exactly the second and third rows and re-enables adding. Delete on the new row removes nothing.